This AST node file does not build. The ExcludeFromCodeCoverage attribute sits on the lazily created static factory field and on the serialization key constant, and a SqlConcat alias is probably unused or does not resolve. It should compile, with behaviour and serialized format unchanged.

Today the node marks almost every generated member with ExcludeFromCodeCoverage, including two fields: the static NodeFactory factory and the const long uniqueKey. The attribute's usage targets do not include fields, so the compiler should reject both. The SqlConcat alias pointing into Zenletia.Common.AST.SqlStandardLibrary looks like template leftover. I still need to check whether that type exists. Sibling node files have the same pattern, so this is a sweep across them, not a one-off.

The smallest fix is to drop the attribute from those two declarations and delete the alias. The methods and properties around them keep their attributes. I won't move the exclusion up to the class, because that would also hide hand-written logic from coverage. uniqueKey keeps its exact value, 639276723485101953L, since existing serialized streams depend on it. What matters to check is that the project compiles and that a serialize and deserialize round trip still finds this node by the same key.